The Android ServerAccess implementation fails to compile, or binds to the wrong types, because several simple names it uses (Paciente, Endereco, Municipio and others) are ambiguous between the server proxy namespace and another imported namespace. References should resolve to the server proxy types.

ServerAccess imports SyriTix.Server alongside other namespaces, and its code refers to types by short names such as VacinacaoServiceAppMobile, UsuarioMobileAppVida, CartaoSUS, Paciente, Documento, Logradouro, Endereco and Municipio. Those names probably also exist in another namespace visible here, likely the shared model layer that AutoMapper maps to. That makes each unqualified use ambiguous (CS0104) or silently picks the wrong class. Since this is a partial class, the other parts probably have the same usings and need a look too.

I'll add using-alias directives at the top that point each of these names at its SyriTix.Server type. An alias wins over the namespace imports, so the existing bodies compile unchanged. Fully qualifying every call site would work as well, but it touches far more code. The model-side types still need qualifying wherever they are meant, and the AutoMapper maps should be checked to confirm source and destination are still the intended types. A build plus a mapping configuration test would catch any regression.